The campaign game's launcher builds its runtime platform through the online client's shared platform holder and factory. As a result, the campaign and the online client cannot choose their platforms independently. The campaign should get its own platform, either the desktop or the console variant, created at startup and read by all campaign code, so the online client's setup stays untouched.

Right now `PlatformUnityLauncher.Awake` calls `ClientRuntimePlatform.Initialize` with a `RuntimePlatformFactory` from the `RENSAREN.Client` namespace. It then passes `ClientRuntimePlatform.Instance` into `GameApplication`. That ties the campaign to the online client's holder and factory, so the campaign cannot pick its own desktop or console platform, level loader or config path. I'm giving the campaign a separate holder, `CampaignRuntimePlatform`, and a factory of the same name in a `RuntimePlatforms` sub-namespace. This is cleaner than making the shared factory branch on which game is running. I qualify the names with `RuntimePlatforms.` because the bare names would probably still resolve to the online client's types inside `RENSAREN.Client`.

Order still matters. Initialize has to run before `GameApplication` is constructed, and the existing comment should name the new holder. Every other campaign reader has to move over too, such as the QuickStart coroutine and `CampaignUnityLauncher.Start`. Otherwise those readers would find the online holder uninitialized and get an InvalidOperationException. A test should check that the factory returns the console platform when `IsConsole` is set and the desktop platform otherwise. It should also check that reading `Instance` before Initialize throws.